Story modes can be listed and picked in the menu, but nothing uses the pick. The choice is not remembered between sessions, the info text does not update when a story is clicked, and starting a new game ignores the story's starting conditions. Those conditions are the initial money, market change rate, unlocked techs, prebuilt rooms, starting materials, and which item types are allowed or banned. A new game should start from the chosen story's setup. The last choice should be restored on launch, falling back to "富二代的娱乐人生" when none is saved. There should also be a designer switch that lets spending go ahead when cash runs short.

Right now this file holds `StoryModeItem`, a UI entry that carries a `StoryMode`. Nothing central owns the list of story modes or knows which one is current. The game has no single place that turns a story's data into starting state. So I am adding one singleton beside the item class, built on `MonoSingletonBase` like the other managers. It holds `storyModeBooks`, the info `Text` and the current mode. Other systems can then ask it questions such as which item types are allowed or whether cash shortfalls are ignored.

Persisting the selection is simple. I store the mode name under the PlayerPrefs key "storyMode" when an item is clicked, and I read it back in `Awake`. If the saved name no longer matches any entry, I fall back to "富二代的娱乐人生". One edge case still needs a look: if that default is also missing from the serialized list, `CurrStoryMode` stays null. `TryGetCurrStoryModeAllowItemTypes` would then fail, so the inspector list has to contain that entry. The click handler also plays the click sound and refreshes `storyInfoText` from `TryGetStoryInfoStr`.

Applying the starting conditions is the harder part. `TrySetCurrStoryMode` could set cash, market rate and techs directly. However, the tech tree and other panels probably build their lists in `Start`. Unlocking techs before that runs would then be lost or would throw. I could change the script execution order, but that dependency is hidden and breaks easily. Instead I run the setup in a coroutine that yields one frame, so every `Start` has finished first. In that frame I set `PropertyManage.Cash` and `MarketManage.MarketChangeRate` and unlock each of `storyInitTechs`.

Prebuilt rooms come from `storyInitRoomJson`, which is the same `SaveRoomItem` list the save system uses, deserialized with JsonConvert. For each room the machine name comes from the machine, else the digging, else the weapon, else it is empty. Each room is added through `FactoryInfoPanel.TryAddRoomItem` and marked as created in `RoomManage`. Starting materials can only go into warehouse cache boxes after the rooms exist, so they come second. A box qualifies when it is empty or already holds that item, and when `IsAllowItem` accepts it. Each box receives at most its remaining `Accommodation`. If the story's warehouses are too small, the leftover is silently dropped, and I will probably note that for designers. Last, I call `ItemStatisticManage.TryUpdatePollution`, because that value is computed from plant machines. Those machines were just placed, so the pollution display would otherwise stay stale until the next refresh.

For allowed item types, a non-empty `storyJustAllowItemType` wins outright. Otherwise I start from every item type name and remove empty strings and anything in `storyLimitItemType`. I return a new list in both branches so callers cannot change the story data. `IsIgnoreCash` only exposes the serialized flag. Whatever spends money still needs to check it, and I should look at where spending is validated.

A test should pin down several things. The saved name is restored, and an unknown name falls back to the default. After one frame, a new game has the story's cash and rate and its techs unlocked. Materials split across several boxes never exceed capacity and never land in a disallowed box. The allowed-types list covers both branches and returns a copy each time.